The dunning model's nullability doesn't match what a stored reminder can hold. An unsent reminder has no shipping date, and a reminder may have no linked customer, yet both fields force a value. Meanwhile the dunning level, which every reminder has, is optional. Converting stored rows back into the model should keep these cases intact instead of inventing defaults.

Right now `VersandDatum` is a plain `DateTime` and `KundenId` a plain `int`. A reminder that was never sent would therefore carry `DateTime.MinValue`, and one without a customer would carry 0. Both look like real data. `MahnStufe`, on the other hand, is `int?`, although a reminder always sits at some level. I'm adding the reverse mapping `ToModel` on the row type, and there the shipping date is either read through `PostgrestKalendertag.Lesen` or left as null. That only works if the model's `VersandDatum` is nullable. So I make `VersandDatum` and `KundenId` nullable and `MahnStufe` non-nullable. The alternative of keeping the types and mapping null to a sentinel would bring back the ambiguity I want gone.

Changing these types will break callers: formatting or comparing the shipping date, looking up customers by id, and any `?? 0` on the level. Those still need a look. A test should round-trip a row without a shipping date and without a customer and get nulls back, and should check that the level survives unchanged.